The Harakat 1–2 solver produces a version of the answer text that keeps its harakat, but a sukun written as the \uffef placeholder is not converted back to a real sukun. As a result, answers containing that form don't match. Both placeholder characters should become proper sukun marks.

Right now TextWithHarakat is first set from answerText.text with \uffef replaced by the sukun. The very next statement replaces \ufff0, but it starts again from answerText.text instead of the string just produced. That overwrites the first result. So TextWithHarakat only ever has \ufff0 fixed, and any \uffef coming out of ArabicFixer.CheckLanguage stays as a raw placeholder. The fix is to chain the second replace onto TextWithHarakat so both substitutions add up. I could fold them into one chained expression, but keeping two statements with the second working on the variable is the smallest change. Later code still reads answerText.text directly for TextWithoutHarakat after the second CheckLanguage call, so that path stays untouched. A test should feed a string holding both \uffef and \ufff0 and check that TextWithHarakat has a real sukun in both places and no placeholders left.